Several assertion helpers in the System.Diagnostics Assert class do nothing at all. IsNotNull, AreEqual, AreNotEqual, AreNotEqualLists and Fail have empty bodies, so a null value, a wrong value or an explicit Fail never gets reported, even in DEBUG builds. Also, if a results callback or the default results screen throws during a unit test run, UnitTestsInProgress stays set, and every later assertion misbehaves. These helpers should actually check their condition with a useful message, and the in-progress flag should always be cleared when a run ends.

Right now the DEBUG-only helpers IsNotNull, AreEqual, AreNotEqual, AreNotEqualLists and Fail are empty shells. Code that calls them gets no checking. IsTrue already exists, and I expect it already handles both cases: inside a test run it throws so the runner can record the failure, and outside a run it shows the error window. The simplest fix that keeps behaviour consistent is to have each helper call IsTrue with a descriptive message. IsNotNull uses "varName is null". The equality helpers use Equals and report actual versus expected. AreNotEqualLists uses SequenceEqual and ToStringV2 for the actual list. Fail calls IsTrue(false, msg). A separate reporting path is not worth it, because IsTrue already knows whether a run is in progress.

In RunAllTestsFoundInClassV2 the existing comment already admits the bug: UnitTestsInProgress is set before the tests run and cleared only after onResultsReady or showDefaultResultsScreen returns. If either of those throws, the reset never happens. I wrap those calls in try/finally so the flag is always cleared, and I drop the comment. Test exceptions are probably already caught per test, so the callback and the screen are the paths that matter here.

The tests should pin down several things. Each filled helper should pass on a right value and fail with the expected message on a wrong one. The runner should record every test in a class, and the flag should be false afterwards. A callback that throws should still leave UnitTestsInProgress false. The results window should open only when a test fails.